The root namespace is spelled Zenvalix in this file, but the product's namespaces now use the ZenvaLix casing. C# namespaces are case-sensitive, so the headless infrastructure pipeline code must declare and import ZenvaLix or it will not resolve the renamed types and will not build.

This file declares its namespace as Zenvalix.Headless.Infrastructure.Services.Pipelines. Inside that namespace it has relative usings such as Application.Exceptions, Domain and EntitiesV2, plus fully qualified imports of Zenvalix.Pipelines and its AddToBasket, Basket and UpdateLineItem namespaces. The sibling pipeline and service files are being moved to the ZenvaLix casing. C# treats namespace names case-sensitively, so any Zenvalix reference left behind would point at a namespace that probably no longer exists. Types in this file would also drift away from their siblings in ZenvaLix.Headless.Infrastructure.Services.Pipelines.

The fix is to recase the namespace declaration and the four Zenvalix.Pipelines usings. The relative usings (Application.*, Domain, EntitiesV2) resolve against the enclosing namespace, so they follow it once the declaration changes and need no edit. I will keep this file's nested-using style rather than switch it to the file-level style the others use. Adding a namespace alias would only hide the mismatch. The real check is that the solution compiles and that pipeline resolution in DI still works. Reflection or config strings that hold the old casing still need a search.